Video frame positions in the markup model are limited to 32-bit values, which can be too small for long or high-frame-rate recordings. The start frame of a markup frame should hold 64-bit values, and the editor's grouping of frames into markup blocks must keep working with them.

Right now this view model takes the active object's frames, orders them by StartVideoFrame, and merges frames that touch or overlap into blocks. It tracks the current block's bounds in uint locals and hands them to AddBlock, which builds a MarkupBlockVm. Once Frame.StartVideoFrame becomes ulong, assigning it to those uint locals no longer compiles, because C# has no implicit narrowing.

I could cast at every point where StartVideoFrame is read. Instead I widen start, end and the AddBlock parameters to ulong. That way the merge check, frame.StartVideoFrame <= end, compares values at full width. MarkupBlockVm still takes uint, so for now I narrow only where it is constructed. Values above uint's range would be cut there, so that constructor still needs a look. A test should check that overlapping and adjacent frames still merge into the same blocks as before, and that disjoint frames still produce separate blocks.